The app cannot see or change ECC memory on NVIDIA cards today. Users with workstation GPUs want the current and pending ECC mode read per card, and a way to turn it on or off. This matters because ECC costs memory bandwidth and some memory capacity.

The factory in EngineFiles builds one shared service for most concerns and passes each into both MachineReader and MachineWriter. Firewall is currently the last argument to each. MachineReader and MachineWriter are positional records, and I am giving each a new final parameter, INvidiaEccReader and INvidiaEccWriter. Because of that, this call site no longer compiles until it passes something in that position. I want one NvidiaEcc instance that implements both interfaces, the same way adapters, dns and firewall are shared. Building two separate instances would gain nothing, since the class only wraps nvidia-smi calls.

Machines without an NVIDIA driver have no nvidia-smi. There, List catches Win32Exception and returns an empty list, so constructing NvidiaEcc is harmless everywhere. Cards without ECC report "[N/A]" and should read as null. Card names can contain commas, so the parser takes the mode fields from the end of the line. The test should pin both the null case and the name and uuid pairing. Other IMachineReader and IMachineWriter fakes or construction sites probably also need the new argument, and I still need to check them.